The tax settings form's designer code does not build. The rate and BAF rate editors set their zero display style to a value the CDecimalField ZeroStyles enumeration does not offer. The binding source for taxes is started and finished through calls the BindingSource type does not expose directly. I want the form to compile again. Both rate fields should keep treating a zero rate as a string rather than a formatted number, so the form behaves as users expect.

In InitializeComponent, the form calls this.taxBindingSource.BeginInit() and EndInit() directly. A System.Windows.Forms.BindingSource implements ISupportInitialize explicitly, so those methods are only reachable through the interface. That is probably one compile error. The other is that rateEdit and bafRateEdit set Properties.ZeroStyle to ZeroStyles.AlwaysEmpty, and the enumeration the designer now resolves apparently has no such member. Elsewhere in the solution the names in use are zdString and zdFormat. Similar editors that used AsEmpty or EmptyString map to zdString, and one that used Zero maps to zdFormat.

For the binding source I follow the pattern the designer already uses for layoutControl: cast to System.ComponentModel.ISupportInitialize before calling BeginInit and EndInit. I do the same at both the begin and end points so they stay paired. I leave nameTextEdit.Properties, taxDataSet and the ribbon calls untouched, because they already compile as they are. For the rate editors, AlwaysEmpty meant a zero value is shown as a string instead of a formatted number, so zdString is the matching choice, not zdFormat. What string appears then depends on the editor's ZeroString. I still need to check whether these two editors set one, or whether the default gives an empty box as before.

Other forms in the solution are being updated for the same kind of breakage, such as changed namespaces and renamed enum members. This file only needs these two fixes. A useful check is that the project builds, and that opening the form with a zero tax rate and a zero BAF rate still shows both fields the way it did before. Typing a non-zero rate should round-trip through the binding source unchanged.